Our class and type names carry a `zenlelix` prefix that we want to retire in favour of `csi`. The renaming has to be complete and consistent. That covers every class, base class, enum, interface, nested type and the virtual methods that carry the prefix, across the whole namespace. Otherwise half-renamed code will not compile and readers face two names for one concept. The plane-frame node class and its neighbours must build and behave exactly as before: same nodes, loads, tooltips, import results and property-grid categories. Only the names they are referred to by should change.

The node class in this file derives from `zenlelixElement` and takes a `zenlelixComponent` in all three constructors. `init` caches a `zenlelixStruttura2D` looked up through `zenlelixTypes.cosiStruttura`. The class overrides `zenlelixType`, `zenlelixParent` and `zenlelixParentRelation`. It returns `zenlelixCheck`, `zenlelixRifInfo`, `zenlelixShape2D` and `zenlelixActionCommand` values. Its property attributes point at `zenlelixNodoStruttura.catGenerale`/`catSpostamenti` and `zenlelixDecimalAttributes.decCentesimi`. Nearly every line that touches the framework spells out the old prefix.

The need is a namespace-wide switch of that prefix to `csi`. This file cannot be done alone. The overridden virtuals `zenlelixType`, `zenlelixParent` and `zenlelixParentRelation` have to match whatever the base class declares, or `override` fails. The same holds for the nested `zenlelixObject.zenlelixNewObjectRequest` used by `onBeforeGraphCreate` and the `ac.zenlelixObj` member read there. So the base types, enums, the action-command class and every sibling (the bar class, the pressure-network component, the drainage segment with its `IZenlelix…` interfaces) move in the same change.

I rename outright rather than keep the old names alive. The codebase already shows a `using` alias pattern in the drainage segment file, and I could lean on that. But an alias works per file and only for types. It does nothing for virtual method names or enum members such as `zenlelixIcons.zenlelixAstaStruttura`, and it would leave two spellings in circulation indefinitely. The alias line there simply becomes `csiObjType = selbeZa.csiType`.

Some things must not change. The enum members prefixed `cosi` (`cosiNodoStruttura`, `cosiCaricoNodoStruttura`, `cosiStruttura`) are not the `zenlelix` prefix and stay. So do the string literals: the style name "NodoStruttura", the parent relation "$ID"/"1", the category texts, the "TipoCarico" variable name and the Italian descriptions. `csiIcons.NodoStruttura` keeps its member name, while enum members that did embed the prefix follow it. One thing still needs a look. If any saved project, JSON payload or reflection-based lookup stores type names as text, old files could stop resolving. I probably need to check how objects are registered and serialized before calling this purely cosmetic.

Logic is untouched. `find` still returns the first node within `prec` on both axes. `add` still returns an existing node within 0.1 and ignores the requested name. The importer still clears all nodes and nodal loads before reading and creates a load only when `Fx` or `Fy` is non-zero. `getRif` still depends on the structure cached in `init`, so a node built through the one-argument constructor still has no structure. I am not altering any of that here. The stray typo in the `isInPiano` doc comment is only updated where it names the floor type.

A test should pin down three things. First, the solution compiles with no remaining `zenlelix`/`Zenlelix` identifiers. Second, behaviour is identical: `find` with a given precision picks the same node, `add` reuses a node within 0.1, `csiType()` returns `cosiNodoStruttura`, and `getIcon` returns the node icon value. Third, an existing saved model and an imported node file load into the same nodes, loads and names as before the rename.